The test helper that waits for an enemy of a given type can only replay rounds at score 2 and takes the first live enemy of that type. Tests that need a later-stage enemy, such as a runner carrying a shield, have no way to ask for one.

Right now Enemy<T> loops up to 100 times. Each pass it waits until some enemy is alive and takes the first live enemy of type T. If there isn't one, it goes back to the main menu, plays again and calls Game.AddScore(2). The score is fixed, so the rounds it replays probably never reach the stages where runners carry shields or archers wear armor. It also can't skip a live T that lacks the wanted property, like a runner without a shield.

I'll add an optional score parameter that defaults to 2, and an optional match predicate that defaults to null. Callers that pass neither behave exactly as before. The predicate goes inside the same FirstOrDefault as the alive check, and a null predicate accepts every enemy. The 100-try limit and the exception message stay the same.

A caller such as a shield-runner test can then pass a higher score, like 10, and a predicate on lstItem. That test should pin down that the runner it gets back has an active Shield item.